The chain prefab list describes the free-space UI root with only its FreeSpaceModeController and the flying-number effect with only its UIFlyingNumber. When a battle's transition hides and shows the free-space panel, or a flying number appears, those objects probably lack the animation clip and the label they rely on. The list should describe both prefabs with the components they really carry.

Each entry in ChainPrefabs is a prefab path followed by its objects and their components. Objects are split by semicolons, and a star marks some components, probably the main script. Today the FreeSpaceUI root lists only FreeSpaceModeController*, and FX_UIFlyingNumber lists only UIFlyingNumber*. The battle work describes UIGlobalMenu with an Animation, because panels that a battle's transition hides and shows end their transitions with their clips. The free-space root is probably one of those panels. The flying number most likely writes its value into a UILabel on the same object. So both descriptions fall short of what the code will touch.

I add Animation after FreeSpaceModeController* on the root object, not on a child such as ActionsList. I add UILabel to the single flying-number object. Both are unstarred, like the existing UIPanel and Animation entries. Every other entry and child stays as it is, including UITransitionManager. A test should check that the free-space root has an Animation next to its controller, that the flying number has a UILabel, and that a battle transition over the free-space panel completes.